When dynamic stats are present, DeadWeightAttack (and DamagingArea) hit at the wrong rate. The HitInterval stat is meant to be in beats, but these attacks seem to read it as seconds, so ticks drift from the music's tempo. Hit timing should follow the beat-based stat.

In the DynamicStats branch, DeadWeightAttack sums the buffed HitInterval from LinkedStats with the dynamic HitInterval. It wraps the total in a BeatSecondVariable using only the amount, then calls GetOtherUnit. Without an explicit unit, the constructor probably assumes seconds, so GetOtherUnit converts the beat count as if it were seconds. That would invert the conversion and leave _hitInterval in the wrong unit for whatever reads it. The fix is to declare the source unit at construction with isInBeats: true, so GetOtherUnit yields seconds from beats.

I could drop GetOtherUnit and keep the value in beats, but the later code that reads _hitInterval probably expects the converted unit, so naming the unit at the source is the smaller, clearer change. DamagingArea builds _hitInterval the same way and needs the same argument. ProjectileCount is unaffected. A test should build a damage context with a known HitInterval and tempo and check that _hitInterval equals the beat-to-second conversion, not its inverse.